Copying and pasting a graph together with the variables it plots leaves the pasted graph plotting the original variables, not their pasted copies. A graph pasted with its variables should plot those copies, and a graph pasted alone should keep plotting the originals. Users expect a pasted group to stand on its own.

ResolveParameters walks the parameter list from the end. Today it only looks at entries that are NamedParameter placeholders, which is what a graph read from a project holds. Each one is replaced by what the lookup finds under that name, or removed if nothing is found. Real bindings are skipped. The paste path now copies the graph's existing parameters into the copy and then resolves them against a map from the original names to the pasted copies. Those parameters are real variable equations, so the current loop never touches them.

So I will resolve every parameter by name, taking it from IBindingSource.GetName() through Convert.ToString. A match replaces the entry. If there is no match, I drop the entry only when it is a NamedParameter placeholder. A real binding with no pasted copy keeps pointing at the original, which covers the "graph pasted alone" case. This probably assumes every parameter is an IBindingSource, and that still needs a look. A test should check both cases: after pasting everything, the graph plots the pasted equations; after pasting the graph alone, it plots the originals.